Fixed-length string buffers produced by the interop generator put the null terminator at the wrong place for non-ASCII text. The terminator index is taken from the character count, not the number of UTF-8 bytes written. For multibyte characters this leaves encoded bytes cut off or stray bytes before the terminator, so native code reads a corrupted string. The terminator should sit right after the bytes actually written.

Right now the type map emits a call to Encoding.UTF8.GetBytes into the fixed buffer, capped at length minus one. It discards the result. It then writes the zero at Math.Min(argName.Length, length-1). Length is the UTF-16 character count, so for "abc" the index is correct. For any character that encodes to more than one byte, the index falls inside the encoded data and truncates the string early. The existing comment even admits that the index is not the byte count. The fix is to capture the int that GetBytes returns as byteCount and index the terminator with Math.Min(byteCount, length-1). I keep the Min clamp because it costs nothing, even though GetBytes is already limited to length-1 bytes. Recomputing with GetByteCount would mean a second pass, and the return value already holds the exact figure.

byteCount is declared inside the fixed block's braces. A second such parameter would probably sit in its own block, but I still need to check that the name cannot clash with other emitted code. The generator test asserts on the emitted text, so it has to expect Math.Min(byteCount, 31) instead of name.Length. A test that runs a marshal with multibyte input would pin down the real behavior better.